After the ship fires its cats, it takes five seconds before it can fire them again. That wait is too long and leaves the player idle. The reload should take about one second, and the ship tests should still confirm when the ship becomes ready.

The game setup in Program gives the ship a catsReloadTime of 5, and the ship test follows that number. It waits 1 second plus 4.1 seconds before it expects ship.image.enabled to turn true, and 4.1 seconds again after the volley. The fix I want is to set catsReloadTime to 1 in the setup. I will leave the ship component's own reload logic alone, because the setup is the one place that sets the value.

The test then has to be retimed around the new value, with each check just before or just after the threshold. At the start, 0.3 seconds with Jump should still give no cats and a disabled image. Another 0.8 seconds, 1.1 in total, should enable it. After firing, I wait 5.5 seconds instead of 6. I still expect 30 cats and a disabled image at that point, probably because the launch sequence is still running or the reload timer has only just started. One more second should then show the image enabled. The test should keep checking the cat count bounds, and that no Bullet or Rocket clones appear.